The local HTTP test server always picks a random free port on 127.0.0.1. Tests of the upgrade client need it to listen on a fixed address, the one the test's App.config points the service at. Existing callers should keep getting a free port.

Right now LocalHttpServer opens a TcpListener on loopback port 0, reads the assigned port, stops the probe, and builds its Address from that port. Callers have no way to choose the address. The upgrade tests drive the real Upgrade client, and that client takes its endpoint from App.config. So the responder has to sit on exactly that configured address. A random port would never be reached.

I am adding an optional address parameter that defaults to null. When it is null, the server probes for a free port just as it does now, so existing callers compile and behave the same. When an address is given, it goes straight to Address and to the listener's prefixes. The caller has to give a full prefix with a trailing slash, because HttpListener expects one. A fixed port can collide with something already running, and the test then fails at Start. A test should check that a server given an address answers requests there.